When a friend countdown match ends with an unavailable result, the game-over screen still writes statistics. Because of how the result branches are ordered, that result falls through to the loss branch. It adds a loss, and the best-score check also runs. A match that never produced a result should leave the player's saved record untouched. This should hold in every online mode: friend and ranked play, countdown and survival. Otherwise players' win/loss/draw counts and related stats are skewed by dropped or undecided matches.

In the friend countdown game-over controller, the statistics update branches on gameOverInfo.gameOverType.Type. Draw increments the draw count, win increments wins, and everything else increments losses, so unavailabe is counted as a loss. After that it raises the best score if info.playerScore exceeds the stored one. A win then bumps MultiWin, and a loss resets it to 0. Any other type, unavailabe included, leaves the streak alone, and the existing comment says so. Only the loss counter and the score are wrongly touched, but they are still wrong: an unavailable match has no outcome to record.

The simplest fix is to return before anything is written when the type is unavailabe. The other option would be to add an explicit lose check to the final else. That would keep unavailabe out of the loss count, but the score and the other later updates would still run. Returning early says plainly that nothing is saved. The streak comment should then drop its mention of unavailabe, since that case never reaches it.

The same pattern exists in the friend survival controller and in the ranked countdown and survival controllers. Each needs the same early return and comment updates. In survival, the early return sits after the NaN clamp, so only the statistics are skipped. The table-driven statistics test for survival currently expects one loss and kills of 3 for "unavailabe:1:0:5 draw:2:2:8". It should change to zero losses and kills of 2. A play test should also confirm that a friend survival match ending unavailabe still shows its game-over screen and leaves the lose count at 0.